The window and tutorial code carries repeated boilerplate: each match-3 window class has its own identical static Show method, several window info classes keep properties nothing reads, and a small tutorial condition uses a verbose constructor. Clean this up without changing behaviour.

ConflictsWithM3Windows holds a private readonly _allowedWindows array, set in a private constructor and reached only through AllWindowsExcept. IsMet checks that every open window's type is in that array. I am collapsing this into a primary constructor with an expression-bodied factory, and IsMet reads the captured parameter. One side effect is that the constructor becomes public, so direct construction is now possible. The captured parameter is also no longer readonly, but nothing assigns it. Primary constructors need C# 12, so the project's language version still needs a look.

The same cleanup applies elsewhere. WndCardCraft, InGameMenuWindow, DisenchantWindow and WndSelectFaction each define an identical Show(info) that calls WinManager.instance.ShowWindow, so I am moving one generic static Show into Window<TInfo>. Existing calls like DisenchantWindow.Show(info) should still resolve through the base class. I am also dropping the unread model, excessOfUnitsCost and unitIds properties. Their constructor parameters stay so call sites keep compiling, but every reader of those properties needs checking first. A test should confirm IsMet gives the same results for the allowed and disallowed window sets, and that each window still opens through Show.